The entity tree in the CAD import viewer goes wrong once it holds more than one level or one batch of nodes. When entities are loaded into a collection that already has nodes, tags, check marks and child nodes end up on the wrong items. ACIS and proxy sub-entities show up beside their parent instead of under it. Selecting a node can add the same entity to the selection again, or add a null one. Clicking a node whose tag is a handle pair or an empty string fails when the box is drawn. The tree should mirror the drawing's structure and behave consistently when clicked.

LoadTreeNodes adds a node for each entity to aTreeNodeCollection and then sets Tag, Checked and the recursive children using aTreeNodeCollection[i], where i is the loop counter starting at zero. That only works when the collection starts empty. Recursive calls do not guarantee this. For an insert, LoadTreeNodes runs first with ins.Attribs and then again with ins.Block.Entities, both into the same insert node's Nodes. On the second call, index i points back at the attribute nodes. So block entities don't get their own tags, and the attribute nodes get overwritten and filled with the wrong children.

The fix is to record the collection's Count before the loop and index with start+i everywhere the loop touches the node it just added. I could look up the node returned by Add instead, but the add is outside the hunk I'm editing and the indexing pattern is used all through the method. An offset keeps the change small and matches the existing style. Every use of aTreeNodeCollection[i] in that loop has to change, including the two insert recursions and the ACIS recursion. Missing even one would bring the bug back.

In the block-loading method further down, ACIS and proxy children go into aTreeNodeCollection[i].Nodes, which is the block's node. The comment there says this is deliberate, but the result is that sub-entities sit flat beside their owner. The tree should place them under the entity's node, aTreeNodeCollection[i].Nodes[j].Nodes. That assumes j indexes the node just added for ent in that collection. I need to confirm j is the right index there and that the collection was empty before this loop. Otherwise the same offset problem applies. I'll update the comment to match.

In the selection routine, img.Selector.ecy.Add(aEnt) and InvalidateSelectEntity run even when aEnt is null, and they run again on every repeated click. I'll move both inside the null check. I'll also skip them when ecy already holds an entry for aEnt.Handle, because ecy seems to be indexable by handle and to return null when the handle is missing. That needs checking against the selector collection's type. Setting Selected=true stays unconditional for a non-null entity, so it is harmless.

DrawEntityBox calls Convert.ToUInt64(node.Tag). That throws when the tag is a string array, which is what entities under inserts get, and when the tag is an empty string. In that second case the asb fallback would also get nothing useful. For those tags I'll return Rectangle.Empty early. Resolving pair tags properly through DecodeEntity would be better, but callers only need a box to invalidate, and an empty rectangle is a reasonable "nothing to draw". I should check that callers handle an empty rectangle without trouble.

Tests should cover these cases. Loading an insert that has both attributes and block entities should leave every child node with the right tag, Checked state and children. An ACIS or proxy entity in a block should show its sub-entities under its own node. Selecting the same node twice should leave one entry in ecy. A node whose tag resolves to no entity should not add null. DrawEntityBox on an array tag or an empty-string tag should return an empty rectangle and not throw.